Two problems in the employee job business rules. Assigning an employee to a job record stores the employee's id in the row's own Id rather than its Empid, which corrupts the link. Deleting a job whose start date is empty builds an invalid date filter and fails or misses the row. Both should work.

The Employee property setter writes value.Id into DataRow.Id. That overwrites the job row's own key with the employee's id and leaves Empid untouched, so the job never points at the right employee. The comment even says it writes Id and not Empid, which reads like a note about a known fault. The fix is to write DataRow.Empid. A null value or a missing row will still throw, as the comment says, and I keep that as it is. The getter is probably built on Empid too, but I should confirm that.

The delete filter always converts DateFrom with Convert.ToDateTime and wraps it in DateTimeSqlCharacter. When DateFrom equals DateNothing, that sentinel date ends up in the filter and probably matches no stored row, because a missing start date should be NULL. I will build the start-date clause separately: "startDate IS NULL" when DateFrom equals DateNothing, otherwise the existing quoted date comparison. Tests should cover both cases: a job with no start date is deleted, and a job with a start date is still deleted by its exact date.